The Skia fallback decoder handles 16-bit PNGs badly. It does not come back with the image's real pixels. Decoding a 16-bit image through the Magick fallback should give a correct 8-bit RGBA bitmap, so that deep-colour files display properly. A test should cover this.

The fallback path loads the file with MagickImage and auto-orients it. It then sets the alpha channel so that the RGBA export has 4 bytes per pixel to match Rgba8888. That assumption only holds at 8 bits per channel. A 16-bit image, or a 1-bit one, exports at its own depth, so the buffer is twice as long, or packed differently, and the pixel data comes out wrong. The simplest fix sits right next to the alpha call: set img.Depth to 8 before exporting. I prefer that over switching to a 16-bit Skia colour type, because the rest of the method is built around Rgba8888. I'll also widen the comment to say why the depth is forced.

The test writes a solid red 40×20 PNG with Depth 16. It decodes it through the handler and checks that the bottom-right pixel, (39, 19), is SKColors.Red. Checking the last pixel matters. A wrong stride or byte count would show up there first, and a first-pixel check could still pass by chance.